The two tween fields in EquipAndSell are named _tween1 and _tween2. Nothing in those names says which one drives the panel's RectTransform size and which one scales the Board. Anyone reading or editing ScaleBG and ScaleSmall has to trace each assignment to find out. That makes it easy to complete or replace the wrong tween when the open and close animations are changed. The fields should have names that say what each one animates. Behaviour, timing and easing should stay exactly as they are now.

Right now ScaleBG and ScaleSmall each start by completing any running tween held in _tween1 or _tween2. ScaleBG then resets the panel's sizeDelta to 640 by 0 and tweens it to 640 by 160 over 0.25 seconds, storing that tween in _tween1. It also squashes Board to a Y scale of 0.01 and scales it back to 1, storing that in _tween2. ScaleSmall shrinks the sizeDelta back to a height of 0 in _tween1, and that tween's OnComplete calls Hide. It also tweens Board's Y scale to 0 in _tween2. The only way to tell the two fields apart is to read these assignments. That is the whole problem: nothing is broken, the code just doesn't explain itself.

I'll rename them to _tweenSize and _tweenBoard, after what each one animates. I'm not folding them into a single Sequence or a tween array. That would change how Complete behaves and how the Hide callback fires, and the aim here is naming only. The fields are private, with no access modifier on the declaration. So callers elsewhere probably can't touch them, though I still want a quick search to confirm nothing reaches them by reflection or string. Every null check, Complete call and assignment in both methods has to switch to the new names together. Miss one and the build fails.

I'm giving the local in CollectAllItems the same treatment, renaming number to slot. No logic should change. A check only needs to show that opening and closing still animate over 0.25 seconds and that Hide still runs once the shrink finishes.